Switching music while the previous track is still fading in leaves two fades fighting over the global volume, so the volume can end up wrong. Switching mid-fade should fade out cleanly, play the new track and end at full volume. With music turned off, the fade should not bring sound back.

Today, when SwitchToMusic is asked for a different track, it starts FadeOutSwithMusic without touching any fade already running. The fade-in loop raises AudioListener.volume by 0.05 every 0.05 s until it reaches 1, then forces the volume to 1. If a second switch arrives during that fade-in, the old loop keeps raising the volume while the new fade-out tries to lower it. The result depends on timing. The fade-in also ignores OnMusic, so it always finishes at 1 even when music is off.

I'll stop all coroutines on this component before starting the new fade-out, so only one fade owns the volume. I still need to check that Music runs no other coroutine that this would cut off. The fade-in should only raise the volume while OnMusic is true, and should end at 1 or 0 according to OnMusic. ElevatorDoor has the same stacking problem with its auto-close timer and gets the same fix. The test should switch to Mission, wait 0.4 s, switch to Bar, then check that BarTrack is playing and that the volume is back at 1 after 1.2 s.